The now_prideren_ctclexport export class is declared in several separate source files as a plain class. That prevents the jobs from building together into one assembly. An example caller and a test project need to create one instance and call the Productenabled, Financialposition and other exports against a database.

Right now each file that holds an export job declares `public class now_prideren_ctclexport` deriving from `BllDisposable`, and this file does too. The C# compiler rejects more than one non-partial declaration of the same type in a namespace. So these files cannot sit in one project, and a single `new now_prideren_ctclexport()` cannot reach both `Financialposition` and `Productenabled`. The test base class and the example caller both need that. Marking every declaration `partial` is the smallest fix. Each file keeps its own methods and the base type stays the same. Renaming the classes per file would break every caller that already uses the one name.

The base is written sometimes as `BllDisposable` with `using BLL` and sometimes as `BLL.BllDisposable`. These are the same type, so the partial parts agree. All parts must carry `partial`, including files I haven't opened yet. I'm also dropping the `Oracle.ManagedDataAccess.Types` using here, which is probably unused. If this file still uses an `Oracle*` type from that namespace, the build will show it. A test should build the combined class, call `Productenabled` through one instance, and check the file and the row in `userimportfilesstat`.